The troop data class exposes one value under many names: the uid as UID, troops_uid, qbs and others, and the lock flag as IsLock, ࡇ and Protect. Callers pick whichever name they like, so reading the code means checking each alias resolves to the same field. We want one declared name per value and most aliases gone. The combine-material selection list still reads the old names, on both the troop and the simulation object, and must switch over. What players see and can pick must not change.

The combine selection list decides, for each candidate troop, whether to grey it out and which label to show. It checks in order: exploring, in use, protected, whether the simulation object `soutei` can limit-exceed it, then evolution and special cases. Today it matches uids via `troops_uid`, reads the lock through `Protect`, passes `troops_server_id` to `CanLimitExceed`, `IsEspeciallylLimitExceedTroops` and `IsEspeciallySpecialUpTroops`, and reads `soutei.evolved`. Once the aliases go from TroopsData, this view no longer compiles.

I could keep a few aliases to avoid touching callers, but that keeps the ambiguity we are trying to end. So each read moves to the declared property: `UID` for the uid, `IsLock` for the lock. The other list views are moving the same way, so all the views read alike. `troops_server_id` is the one I must verify. I believe it is also an alias of the uid, but I need to confirm in TroopsData before I pass `UID` into the `soutei` checks. If it were a separate server id, the limit-exceed lookups would quietly change meaning. In the same way, I need to confirm that `IsEvolution` on the simulation object returns what `evolved` did.

The order of the checks and every label text, colour and `CannotReason` stay exactly as they are. That means a troop that is both exploring and in use still shows "探索中", and a locked troop still shows "保護" with `USED`. A test should build troops that are exploring, in use, locked, limit-exceedable and evolution-blocked, and assert the same `DispLayer_`, label and reason as before. Any remaining callers of the removed aliases elsewhere in the project still need a look.